The SNMP action assistant's step controls still pass a UserControlActionSnmpContainer to their Enter-key helpers, OnKeyEnterRequiredForInput and OnKeyEnterNoMoreRequired. That no longer matches the shared step container the assistant now uses, so this step's helpers need to take the same shared container type as the base.

Today this step control has two protected helpers, OnKeyEnterRequiredForInput and OnKeyEnterNoMoreRequired. Each takes a UserControlActionSnmpContainer plus EventArgs and forwards both to the base implementation. The base methods that raise the Enter-key events now take an AssistanceStepContainer, and the other SNMP step controls are being switched the same way. So the parameter type here has to follow, or the calls no longer line up. I only change the parameter type. The bodies stay plain pass-throughs to base, and the protected access stays as it is. I don't rename the helpers or fold them into base, because sibling controls declare identical helpers and should stay consistent with this one.

Several things still need a look. Since these methods are not marked override or new, the compiler will probably warn that they hide the base members, as it likely did before. I should also check whether anything still refers to UserControlActionSnmpContainer or to the old Jam.Utils.Forms namespace, since another file moves to Cysaren.Utils.Forms. A test should check that calling either helper still raises the matching KeyEnterRequiredForInputEvent or KeyEnterNoMoreRequiredEvent, with the same container passed through.